When a bill's totals are calculated, credited reminder fees are picked up through the reminder linked to the bill. Today this happens even when that reminder is inactive, terminated, or was never billed. As a result, the credited fee amount and VAT can include fees from reminders that should not count. Only reminders that were actually billed and are still valid should contribute. The same rule should hold in every place that computes credited reminder fees.

The query for credited reminder fees joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It already filters CreditFeePost on Active and CreditBill on both Active and Terminated. BillRemind, however, is used only to get from FeePost.BillRemindID to Bill.BillID, with nothing checked on its own state. So a credit against a fee whose reminder was deactivated, terminated or never billed still gets summed into the credited Price and VatPercent totals for the bill. I'll make the BillRemind join match the filtering the query already applies to the credit side: require BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False'. Putting these conditions in the SQL keeps the row-reading code the same, and each caller already just iterates the result.

The identical query string is copied into several other classes, each with its own command setup. Every copy needs the same edit, or the totals will disagree depending on which path computes them. The nearby comment says these rows also lower count; that may deserve a look once fewer rows come back. A test should build a bill with credited fees on one valid reminder and on reminders that are inactive, terminated, and unbilled. It should then assert that only the valid reminder's price and VAT appear in the credited totals.